The performance profiler panel fails when the scene has no rendering-setting component. It tries to read shadow type, Bloom, light scattering, IBL and SSAO settings from that component, gets a null reference, and the profile for the whole scene is lost. Scenes that leave out rendering settings should still profile. In that case, the five rendering items (shadow map, Bloom, light scattering, IBL, SSAO) should show as disabled with the Low rating, which is what they show when the setting is present but turned off. The other profile items should appear as they do now.

Right now the profiler fills `_profilingData` one entry at a time. After the initial-load motion size, it reads `_renderingSettingComponent.rendering` directly for five entries. Shadow is on when `shadowtype` equals "normalshadowmap", and the other four use the `use` flag on `bloom`, `lightscattering`, `ibl` and `ssao`. Each entry reads the same field twice, once for the "有効"/"無効" label and once for the `ProfilerItemType`. Nothing checks whether `_renderingSettingComponent` exists. When a scene has no rendering setting, the first of these reads throws. The later entries, including the total file size computed from `SceneSizeReader.GetWorldObjectTotalFileSize()`, then never get filled.

The fix is to treat a missing component as "every feature off". Low is what these entries already report for a disabled feature, so a scene without rendering settings gets the same result as one with everything switched off. I will compute five booleans up front. Each one is `hasRenderingSetting && <condition>`, and short-circuit evaluation means the component is never touched when it is null. The label and the rating for each entry then come from its boolean, which also stops each condition from being read twice.

There are other ways to do this. I could wrap the whole block in `if (_renderingSettingComponent != null)` and leave the keys out when it is missing, but the display code may expect those keys and show blanks or fail. I could put `?.` on every access, but `use` is a bool, so that gives nullable comparisons spread over ten expressions, which is harder to read than a single guard. I am also not changing the ratings themselves: shadow stays Medium when on, Bloom High, scattering Medium, IBL High and SSAO High.

One edge case I only partly cover is a component that exists but has a null `rendering`, or null sub-objects such as `bloom`. The guard checks only the component reference. Whether those can be null depends on how the rendering setting is deserialized, and I should check that before relying on the guard alone. A `shadowtype` that is null or some other string already falls through to "無効"/Low, because the equality check just returns false. Other places that read `_renderingSettingComponent` in this class probably need the same null check, and I should look at them.

A test should profile a scene with no rendering-setting component. It should confirm that the five entries exist and read "無効" with `ProfilerItemType.Low`, and that "総ファイル容量" is still filled in. A second test with the component present should confirm the current ratings are unchanged. Shadow set to "normalshadowmap" should give Medium, and Bloom, IBL and SSAO turned on should each give High.